The null-member check in TdDerivedPeriodColumn's constructor carries a redundant explicit string cast on the null branch of its nested conditional. That cast is noise that obscures an otherwise simple guard. Tidy it away so the guard reads cleanly, with no change in behaviour.

The constructor picks the name of the first null member, in declaration order: Period, then For, then PeriodName, then BeginEndColumns. It throws ArgumentNullException with that name and the message "TdDerivedPeriodColumn must not contain null members." The innermost conditional writes its null branch as an explicit cast of null to string. The other branch is the literal "BeginEndColumns", so the compiler already infers string for the whole expression. The cast does nothing and only makes the chain harder to read. I drop it and leave a bare null. Restructuring the chain into separate if statements would also read well, but that is a larger edit than this cleanup needs.

The ordering, the reported names and the exception text stay exactly as they are. The comment about reporting only "Period" when both Period and For are null still holds. A test should pin down a few things. Each single null member is reported under its own name. With Period and For both null, the exception names only Period. With all members non-null, no exception is thrown.